The bulk report selection form still offers two checkboxes, "Path sections" and "Project info and pipes", next to the other per-project print options. These two choices should no longer be offered when printing reports in bulk, so the form should drop them and keep only the remaining options (other pressure drops, edge fittings and valves, nodes, paths). Afterwards the form should look tidy, with the Print button directly under the last row of options and no empty gap, and tabbing through the controls should stay in order.

Right now the designer for BulkReportSelectForm creates seven bottom-anchored controls under the pump grid. The last row holds chkPrintPathSection on the left and chkPrintProjectInfoPipePro on the right, captioned "Path sections" and "Project info and pipes", at tab indexes 6 and 7. Below them sits sbtPrint at y 372 with tab index 8, in a client area of 420 by 409. The code-behind clears and rebinds each checkbox's EditValue to the selected project whenever the project changes, including bindings to PrintPathSection and PrintProjectInfoPipePro.

These two options are not wanted in bulk printing any more, so I am taking the controls out completely instead of hiding them. A hidden checkbox that is still bound would keep writing PrintPathSection and PrintProjectInfoPipePro on the project without the user seeing it, and it would leave an empty row in the layout. Removing them means deleting the field declarations, the construction, the BeginInit/EndInit pairs on their Properties, the property blocks, and the Controls.Add calls. The code-behind also needs its matching DataBindings.Clear and DataBindings.Add lines removed, or it will not compile.

Next is the layout. The removed checkboxes were the only items on their row, at y 346 with a height of 20. I move sbtPrint up to y 348, so it lines up roughly where that row was, and shrink the client height by 24, from 409 to 385, which is the same as the distance the button moves up. Every control here is bottom-anchored, so shrinking the form moves them together without overlap. With tab indexes 6 and 7 gone, sbtPrint becomes 6 so the order stays continuous after chkPrintPath at 5. Its anchor, size, text and the fact that it starts disabled all stay as they are.

Things I still need to check: whether the project entity's PrintPathSection and PrintProjectInfoPipePro properties are used anywhere else. The bulk print routine probably reads them to decide which reports to produce. If it does, I have to decide whether it should skip those reports entirely or fall back to a fixed default. Otherwise an old saved project that has those flags set could still produce the reports with no way to turn them off from this form. The properties may also appear in single-project print screens, so I should look there before deleting anything from the entity.

Edge cases are few. Rebinding on every project change now touches only four checkboxes, so nothing stale is left behind. The Print button's enable logic seems to depend on pump selection in the focused-row handler, not on these checkboxes, but I should confirm nothing counts selected options and expects six. Nothing else on the form refers to the removed fields by name, although a test might look up controls by name.

A UI test should open the form, confirm that no controls named chkPrintPathSection or chkPrintProjectInfoPipePro exist, and confirm that the four remaining checkboxes still bind both ways to the selected project's properties. It should also check that sbtPrint keeps its existing enabled or disabled behaviour when a pump is focused. If bulk printing itself is tested, another check should confirm that a project with the old flags set no longer produces the path-section or project-info pages, if that is the decision made for the print routine.